Several enums in the shared Bastille namespace no longer match the names the rest of the code and the new physics tests use. Callers already refer to names such as MovementAxis.Horizontal, FeetSupportedStatuses.RightSupported, ZoomerTypes.Left and RoomBoundsState.EnteredPartially, so the project does not build. The enum members need renaming so that all of it compiles again.

Right now MovementAxis has X and Y. RoomBoundsState has WithinRoom, PartiallyLeavingRoom and CompletelyLeftRoom. ZoomerTypes has None, CanWalkUpWalls and CanWalkOnCeilings. FeetSupportedStatuses has NeitherFoot, LeftFootOnly, RightFootOnly and BothFeet. The creature code, the collision service and the new CollisionServiceTests are written against a different set of names: Horizontal/Vertical, None/EnteredPartially/EnteredFully, Ground/Right/Left, and Unsupported/LeftSupported/RightSupported/FullySupported. I will rename the members in place rather than add aliases or rewrite every caller, because the callers already agree with each other. I will keep each member in the same position, so the underlying integer values do not change. That matters for any casts or defaults. For example, RoomBoundsState.None stays at 0, and the test uses it as its starting value.

Each new name has to map onto the right old meaning. LeftFootOnly becomes LeftSupported and RightFootOnly becomes RightSupported. For ZoomerTypes, Right is the wall climber and Left climbs walls and ceilings, and I will note this in comments because the new names don't say it. The direction-to-axis helper in Extensions also has to return the new axis names. The collision service also uses BodySupportStates.Unsupported and Directions.None, which probably belong to enums declared elsewhere that need the same treatment. The new tests should pin down that the build succeeds and that LeavingRoom reports the expected state.